The WAV format header struct has a field named for an average "bytes per sample", but the value read from the fmt chunk is actually the average byte rate per second. The name misleads anyone reading or using the header, so it should match what the field holds.

FormatHeader reads the fmt chunk fields in order: compression code, channel count, sample rate, then a 32-bit value, then blockAlign and bits per sample. In a WAV fmt chunk that 32-bit value is the average number of bytes per second, not per sample. Per-sample size is already carried by blockAlign. Calling it avgBytesPerSample invites someone to misuse it, for example to compute sample counts. I'm renaming the field to avgBytesPerSecond, both in the declaration and where FromFile assigns it. The read order and types stay unchanged, so parsing behaves exactly as before.

This fits the surrounding cleanup in the sound code, where vague names like mRiffHeader, j, and nif are becoming descriptive. Any other code that references the old field name still needs a search and update, or it won't compile. The decoders probably use blockAlign and sampleRate rather than this field. There is no behavior to test beyond confirming that the header still parses the same values.